The sprite action component keeps a reference to whoever drives it (the novel for props, the actor state for actor sprites) and exposes it publicly, but this owner is never actually needed to run actions. When actions run before setup, it ends up null. Drop the unused owner from the component so its state and public surface only carry what it uses.

Right now AFEksyen stores an m_owner field, set by Initialize(MonoBehaviour owner), and exposes it through a public Owner property. The static setup path passes its owner through, but the lazy path taken when an action runs before _initialized is true calls Initialize(null). So the same component can end up with a real owner or a null one depending on call order. Nothing in the initialization itself uses the owner; it only grabs the UnitySpriteController and builds the tween and action dictionaries. That makes the owner dead weight, and a property that is sometimes null is a trap for any caller.

I'll remove the field, the Owner property and the parameter, so both the eager and lazy paths call a plain Initialize(). The static entry point probably still receives an owner argument; I'll leave its signature for now. Any code elsewhere reading AFEksyen.Owner will stop compiling and needs a look. A test should check that running an action without prior setup still initializes and plays normally.